The basket array entry data access code opens its connections through the DCWEM database key, while every query it runs names its tables through the common database name (PELRORIO_DBN.Instance().CommonDBName). So the connection and the target database are set up separately, and the code depends on a DCWEM entry being configured and able to reach the common database. Other providers in the service also use a mix of older keys. Basket reads, saves, deletes and updates should connect through the common database key, so they work wherever the common database is configured, with no separate DCWEM setup.

In this provider, each method builds its SQL against tables named through PELRORIO_DBN.Instance().CommonDBName. That covers the metadata lookup by Template_Id ordered by BACM_Layout_Sequence_no, the Basket_Array_Entry read by BAE_NM_ID, the delete before re-insert, and the parameterised update keyed on BAE_ID. Yet all of them get their accessor from PELRORIO_DB_FACTORY with DBN.DCWEM. The queries only work because that connection can resolve the three-part names into the common database. The real link between "where I connect" and "what I query" is never stated, and an environment that lacks a DCWEM entry, or points it somewhere else, breaks basket entry even though the common database itself is fine.

The fix is to ask the factory for the accessor under DBN.CommonDBName, the same name the SQL already uses. I prefer this to adding or keeping another alias such as DCWEM or PELRORIOCommonDB. The sibling providers are moving off PELRORIOCommonDB, CPDSQL_DBLink, COMMON and COLLATERAL onto CommonDBName and CollateralDBName, so one key per physical database becomes the convention. I leave the SQL text, the parameter handling and the ordering clauses alone. Only the accessor key changes, so each query should return the same rows as long as both keys pointed at the same server.

Every GetAccessor call in this file has to switch, including the one before the delete and the one in the update method. A leftover DCWEM call would bring the old configuration dependency back in a single path. I still need to search the rest of the project for remaining DCWEM uses and confirm that DBN.CommonDBName resolves in the factory's configuration for every environment, because the other providers rely on it too. The delete followed by separate inserts, which the comment describes as having no visible transaction, needs its own look. Changing the key does not touch it.

A test should check that each method here obtains its accessor under the common database key. It should also check that the template metadata read, the note entry read, the delete-and-reinsert save and the update by BAE_ID behave as before against a database configured only under that key, with no DCWEM entry present.